The parking-stall command reports the wrong area for a stall row. It multiplies the picked curb length by the stall width, which gives 405 for a 45-unit pick when it should be 855. The area should be the curb length times the stall length (depth). The wrong figure goes into the block's extended data and the report listing, so both currently show it.

Right now the parking routine counts stalls as the rounded picked distance divided, with integer division, by the rounded Default_StallWidth. It then sets stall_area_dbl to the_distance_dbl times Default_StallWidth. The area belongs to a strip along the curb, so it should be the run along the curb times the depth of a stall. That depth is Default_StallLength, not the width. Using the width gives the picked length times the width instead of the paved footprint. The fix is to multiply by Default_StallLength and correct the worked example in the comment to 100 × 19 = 1900. The Double style still doubles both area and count after this point, so a double row comes out as twice the strip, which is correct for stalls facing each other.

The existing parking test pins the numbers. With 45 picked, a width of 9 and a length of 19, the xdata string and the echoed report must both read Area=855.000 in place of 405.000. The count of 5 and the drawn geometry stay the same.